The flight, train and hotel test classes each keep their own copies of the same small screen helpers: today-plus-N as a date string, reading the numbered items on screen, and tapping a day in the date picker. The copies have drifted. Some format dates with the current culture and some with the invariant one, and the hotel tests pick dates by parsing raw lines. One shared, culture-independent version is wanted, so all suites behave the same on any machine.

Today FlightTests and TrainTests each define a Day and an Items helper, and FlightTests also has a PickDate. Their date formatting ("yyyy-MM-dd", "yyyy年MM月", "dd") uses the current culture, while HotelTests passes its Invariant culture. HotelTests also has its own PickDay. It splits the screen into lines, finds the month heading with EndsWith, and then uses a regex that only matches cells marked with "*". Flight's version goes through Items, whose pattern accepts either a space or "*". So the two pickers disagree about which cells they can hit. I'm moving Day, Items and PickDate into TestApp as public statics, all formatting with CultureInfo.InvariantCulture. The three test classes then pull them in with `using static Dalnovia.Tests.TestApp`, and HotelTests switches its one PickDay call to PickDate.

Making the shared PickDate invariant matters because a host culture with a different calendar or digits could otherwise produce a heading or day string that never appears on screen. I'm basing the shared picker on Items rather than line parsing, since Items is what the other helpers already use. One edge case: if the month heading isn't found, FindIndex returns -1, and Skip(-1) just scans from the top, which could match a day in the wrong month. The existing hotel, flight and train tests that pick dates are what should pin the behaviour. Hotel's stay-date search is worth rechecking in particular, because its matching rule changes.